The pickup scripts (coin, healing potion, key, door) keep the player they touch in one-letter locals such as `P` or `L`. The coin script also stores it in a capitalised field, `Player`, which reads like the type name. The same thing goes by different names from script to script, and the scripts are harder to read and compare. I want the player reference to have one consistent, descriptive name in all of them, with no change in gameplay or networking behaviour.

In the coin script, OnTriggerEnter2D fetches the PlayerScript into a local `P` and then copies it into the field `Player`. After that, `P` is used for the nudge toward the player, the `isMine` gold credit of 20 and `UpdateGold`, while Update follows the field `Player`. Having two names for one object, one of them capitalised like the type `PlayerScript`, is the only problem. So I'll rename the field to `player`, assign it straight from `other.GetComponent<PlayerScript>()`, and use it everywhere. That drops the redundant local.

I'm not splitting anything into helpers or tidying the repeated `GetComponent<Transform>()` calls, because this is a naming pass and behaviour must stay identical. The rename has to reach every use. That means Update's MoveTowards at 20 units per second and, in the trigger, the nudge at 2 × deltaTime, the gold credit and `UpdateGold`. The field is private, so no inspector or other script should depend on its name, though a quick search is worth it. The same rename goes into HealingPotion (`P` becomes the existing `player` field), KeyScript and DoorScript (the locals become `player`). There's no logic to test. Compiling, then a play session that picks up a coin, potion and key, should show gold, health and key behaving as before.